Text search in the conversion client is broken in two ways. The page-text retrieval code checks success using status and error names that differ from the ones the other reader handlers now share, so it is out of step with them. Searching for a new keyword also drops the search options already in effect, such as the find flags. The search should keep those options and use the same success checks as everything else.

When a search runs for szKey, the code builds a fresh SCH_INFO, sets only _szFindWhat and passes it to SetSearchInfo. Every other field of that new object keeps its default, so whatever _dwFlags m_SearchInfo held is lost on each new keyword. I'll copy m_SearchInfo._dwFlags into the new info before SetSearchInfo. I'm not reusing m_SearchInfo itself, because SetSearchInfo probably expects a separate object and I don't want to mutate the current one by accident. Any other fields of m_SearchInfo still need a look to see whether they should carry over too.

The data-received path compares against ProxyStatus.CONNECTION_OK and ConversionErrorCode.NOError. The other handlers are moving to DataRetrievalStatus.Success and FXPDFError.ERROR_SUCCESS, so I'll use those same names here to match them. The cache branch and the null-Data checks stay as they are. The Common.Geometry import looks unused here, so I'll drop it. A test should show that a search with flags set keeps those flags on a later keyword, and that a successful non-cached response with a success error code still builds the text page.